The string collections used for the voice queue, the forward-reasoning array and the F2 variable check are all declared with the cryptic type name `cliext.dv`. They are disposed through casts to `cliext.impl.ds`. These names say nothing about what the objects are, and readers keep having to look up what "dv" and "ds" mean. The code that hands these queues to background threads, and the thread classes that receive them, should use a descriptive vector type name throughout. Behaviour must stay exactly the same: copy for the thread, then always dispose the original.

Right now `call_voicespeech` takes a `cliext.dv` and copies it into a new `cliext.dv` for a `ThreadV` thread named "voicespeech". In a finally block it then disposes the caller's queue by casting it to `cliext.impl.ds`. `call_F2_check_variable` follows the same shape with two collections. It copies `f_l_s_f`, then `f_l_a` inside its own try, and hands both to the worker. Nested finally blocks make sure each original is disposed even when a copy or the thread start fails. The logic is fine. The trouble is only that `dv` and `ds` are opaque names for what is really a vector and its implementation base.

I am going for a straight rename to `cliext.vector` and `cliext.impl.vector_impl`, not a wrapper or alias. An alias would leave two names for one thing, and the members the code relies on stay as they are: `_Mysize`, `insert_n`, `erase_n`, the copy constructor, indexing and `Dispose`. The cast in each finally block has to name the new base type so that `Dispose` still resolves. The null checks and the ownership contract stay untouched. I also don't want to reorder the nested try/finally. The point that matters there is that `f_l_s_f` is disposed even when copying `f_l_a` throws.

Every user has to move at the same time. That means the `ThreadV` and `ThreadX` fields and constructors, the `voice_queue` and `SSN_FORWARD_REASONING_ARRAY` fields, the speech path that copies and then empties the queue, `SetFRA`, and `F2_check_variable`. I still need to search for any other `dv` or `ds` references. A test should pin down that the thread gets an independent copy, and that the caller's original is disposed on both success and failure.